Every time this cinematic node's Run executes with the end-of-clip output connected, another CinematicStop handler is attached to the component. Repeated runs before a stop therefore fire the end-of-clip path several times. Each run should leave exactly one handler subscribed.

Right now Run adds Cinematic_Stop to cinematicComponent.CinematicStop whenever EndOfClipConnection is connected. It relies on the handler removing itself on the first stop. If the node runs again before the clip stops, the handlers pile up, and one stop fires several of them into eventContext. A connected instance input adds a second problem. The cached component can then be replaced by a different object, so the old component keeps a live handler pointing at this node.

The simplest fix is to unsubscribe from whatever component is cached at the very start of Run, before the component is re-resolved. Doing it that early also detaches from the previous object when the instance input swaps it. Removing a handler that was never added is harmless, so a null check is enough. The comment also needs to say that each Run keeps at most one handler. A test should run the node twice before a stop and assert end-of-clip fires once. It should also check that switching instances leaves nothing on the old component.